A listing or extraction, once started, cannot be stopped from the window. The user has to wait for it to finish, even after picking the wrong folder, and files keep landing in the output folder meanwhile. The wizard should get a Stop button that ends whichever run is going at its next check. Stopping must leave no files behind if nothing was written yet. Closing the window must keep refusing while the background work runs, and must still need a Yes once it has ended.

MainWindow already has two boolean fields, c39e1a3ebefea29745f918ae62dc1451c and c2be346352776a1c2ad91b8de292af896. The listing and extraction loops probably poll these to decide whether to go on, but nothing in the UI sets them. So the fix is a plain Stop button whose click handler sets both flags to true. One button covers both jobs, so it does not need to know which job is running. I prefer this to aborting the worker thread, because a flag checked between files lets the loop end at a clean boundary and not halfway through writing a JPEG.

On the designer side, btnStop needs declaring, sizing like btnExtract, placing next to it in the bottom row, wiring to btnStop_Click and adding to the Controls array, or it never appears. One case matters most: Stop pressed before ExtractImages begins. That only works if ExtractImages honours a flag that is already set and does not clear it on entry. I still need to check that, because a reset there would make the button useless in exactly that case.

The tests should pin two things. First, they list a folder with one PDF, queue it with AddPdfFiles, click btnStop, then run ExtractImages and assert the output folder is empty. Second, the close guard should not be weakened by the new stop path. I park a thread on a ManualResetEvent and assign it to c3e1be8c267f41498e82fa3180d903f1d. Then Close with the boxes dismissed must leave the window undisposed. After releasing and joining the thread, a second Close without a Yes must still leave it open. This needs System.Threading in the test file.